The receipt (kabd), payment (sarf) and between-box transfer (trans) voucher screens each carry their own copy of the same logic. That logic finds the next voucher number for the branch, or for the branch and year when years are kept separate. It checks whether a typed number is already used, fills in the bookkeeping columns on a new voucher, runs the save and reads back the saved row's oto. Any fix must be made three times, and the copies can drift apart. All three screens should share one implementation and behave exactly as they do today.

In the transfer form, `maxid_trans` fills `s_code` from a private `next_code`. That function selects `max(s_code)` from `trans` for `c_Branch_Id`, adds `and yr=@yr` when `General_u_fasl` is set, and returns the result plus one. On save in "new" mode, the code checks whether `s_code` is below 1 or whether a private `code_taken` finds a row with that number, and if so it takes a fresh number. It then builds the INSERT and adds the form's own columns through `add_params`. It also adds `@user_add`, `@date_add` (the parsed `date_add` text, or `Date.Now` if that text is not a date), `@lok` as False, `@gor_id` as 0 and `@gor_id_ky` as empty, and executes. In edit mode it runs an UPDATE keyed by `id_ky`. After the audit entry and the success message, it opens the connection again to read `oto` by `id_ky`. The receipt and payment forms repeat all of this almost line for line. Only the table name and the column list differ.

The parts that truly differ are the SQL text and `add_params`, because each table has its own columns. Everything else is identical: the branch and year filter, the number lookups, the five extra parameters on insert, executing the command, and the `oto` read-back. I will move those into a shared module, `vouchers`. It gets a private `in_branch` helper that appends the year clause and binds `@branch_id` and `@yr`, plus public `next_code(table)`, `code_taken(table, code)` and `save_voucher(cmd, table, id_ky, is_new, user_add, date_add)`. `save_voucher` adds the insert-only parameters when `is_new` is true, executes, and returns `oto`.

I could instead make a base form class, but these forms probably already inherit from something, and a module matches how globals such as `Conn` and `c_Branch_Id` are used. Another option is a single function that builds the INSERT and UPDATE text from a column list. That would hide each table's column set, which the forms state clearly today. So each form keeps building its own command, declares `cmd` before the If, and hands it to `save_voucher`. The table name goes into the SQL by concatenation. It only ever comes from the fixed strings "trans", "sarf" and "kabd" in these forms, and should stay that way.

There are edge cases to watch. `code_taken` now takes the number as an argument, so the caller passes `CInt(Val(s_code.Text))`. That is the same value the old private function read from the textbox. `in_branch` still binds `@yr` even when the year clause is absent, as before. `@user_add` and `@date_add` must be added only for inserts, because the UPDATE text does not reference them. One ordering change is deliberate: `oto.Text` is now set right after the save, before the audit entry and the message box, not after them. Since the read uses only `id_ky`, the value should be the same.

All three forms change the same way. The kabd form also calls `save_lines()` after the save, and that call stays in place right after the new shared save call. I still need to check whether any other form calls a method named `next_code` or `code_taken`. If a form keeps a private version with a different signature, it will shadow the module function and could confuse overload resolution.

Tests should check several behaviours in each table. `next_code` returns max plus one within the branch, and within the year only when year separation is on. It returns 1 when the branch has no rows. `code_taken` finds only same-branch duplicates, and only same-year ones when year separation is on. A new save writes `lok` False, `gor_id` 0 and an empty `gor_id_ky`, and falls back to the current time when `date_add` is not a date. An edit leaves `user_add` and `date_add` untouched. The returned `oto` should match the stored row.